Several map and character scripts use vague local names. The ground factory and the wall factory both call their component `bgc`, and the character uses `vTemp` and `nInt`. This makes the code harder to read. Rename these locals so each says what it holds, without changing any behaviour.

In LJObjMapGround, the factory takes the GameObject and calls GetComponent<LJObjMapGround>. If that returns null it adds the component. It then sets the Ground layer, assigns selTheme, enables the component, sets the object active to match IsActive and returns it. The local holding the component is called `bgc`, which says nothing about what it is. LJObjMapWall has the same name in the same pattern. I will rename it to `ground` here and to `wall` there.

This is a rename of a local only. The order of statements, the layer names and the return value stay exactly as they are. The same cleanup applies to the character code. There `vTemp` becomes `vStartPos` and `nInt` becomes `nLayerBit`, and two single-use model-index locals are inlined. The new names must not shadow any field or clash with other locals in their scope, so I will check that. No new test is needed, only a compile and a quick smoke check that ground and wall objects still spawn on their layers.